The database layer has several small faults that users hit without any error. Sync hand-outs skip rows that were captured again after being synced. FTDNA segments cannot be marked as synced. Resetting one FTDNA kit affects other kits. CSV export leaves decimal and date columns blank. cM range filters break under a German locale, and 23andMe ignores them entirely. Saving Ancestry tree data fails silently. A 23andMe match whose name contains quotes gets stored twice. Some Double Metaphone codes for CH and SCH are wrong. Each of these should behave correctly and be covered by a test.

The clearest fault is in GetCMAChromo. It builds its FTDNA and Gedmatch queries by concatenating minCm.ToString() and maxCm.ToString() into the SQL. That uses the current culture, so under de-DE a bound like 7.25 becomes "7,25". SQLite then reads the comma as a separator, which a WHERE clause does not allow, so the query fails. I will format every bound with the invariant culture, and the same probably holds for the other cM-bounded readers such as GetCLMatch, GetMH_Matches and the MH_UpdateICW helpers. Those still need a look. The 23andMe branch applies no cM filter at all, so it returns every segment whatever range is asked for. I will cast GeneticDistance to float and compare it against both bounds. Passing the bounds as parameters would also work, but the queries already mix literal text with ? arguments, so I keep to the existing pattern and only fix the formatting. Tests should switch CurrentCulture to de-DE, use fractional bounds, and restore the culture in a finally block. They should also ask 23andMe for a range of 100 to 9999 and expect nothing back.

The sync hand-outs are the next group. After AncestryICWGF_Sync, a row stays hidden even when it is captured again later in the same year, probably because the comparison between created_date and GF_Sync is too coarse. I want a row whose created_date is later than its GF_Sync to count as unsynced again, for both Ancestry_ICW and Ancestry_matchGroups. FTDNA segments need the same hand-out-once behaviour through GetFTDNAChromoDataForGuid and FTDNAChromoGF_Sync. The J24 test therefore has to load the Ftdna sample as well. It should pin three things: an empty hand-out after sync, the return of re-captured rows, and a single FTDNA segment that disappears once synced.

ResetFTDNA("ENC1") currently seems to clear icw_date on every FTDNA_Matches2 row instead of only that kit's rows. The test inserts an unrelated row for ENC9 with icw_date 5 and checks that the value survives.

ExportCSV writes empty cells for columns whose declared type is neither text nor integer, probably because it only reads a few SQLite storage types. I will read the value generically and write what comes back. The test creates a table with decimal and datetime columns and expects "12.5,2024-01-01" on the data line.

For AncestrySaveTreeDataAsync, I want a valid item saved with its TreeSize. An item without testGuid should raise an exception rather than being swallowed, so the caller learns the save failed. The test uses ThrowsAnyAsync so it does not depend on the exact exception type. Adding the same 23andMe match twice, with a name containing double quotes, should leave one row in GetMatchData. Probably the quotes break the duplicate check. The RuleTests file also pins related behaviour. AddGroupItemsAsync should keep parentCluster, paternal, matchRunDate and fetchedSegmentInfo, and a batch that names the same match twice should keep one row. Tree people without a person id should not be collapsed as duplicates. Null or empty fields in a person search should match any value.

Finally, DoubleMetaphone mishandles CH and SCH. CH after a vowel should code K before L, R, N, M, B, H, F, V or W, and otherwise X with K as the alternate. SCH before ER or EN should code X with SK as the alternate. I will pin Lechner as LKNR/LKNR, Machado as MXT/MKT and Schenk as XNK/SKNK. I also need to keep the existing AreLikelyVariants assertions passing, since changing these rules shifts the codes of other names.